The camera follow code in CompCamera stores the position it steers toward in a variable named vecTargetPos2. That name sits right beside vecTargetPos, which holds the opponent's position, so a reader can easily think the second one is also about the opponent. It is really the camera's own goal position. The variable should have a name that says it is the camera position, and behaviour must stay exactly the same: the same midpoint, clamps, height rule and smoothing. The aim is to make the framing logic easy to read and safe to edit.

The update code reads the player's and the target's positions into vecPlayerPos and vecTargetPos. It then copies transform.position into a third vector, vecTargetPos2, and rewrites it piece by piece. Its x becomes the midpoint of the two fighters' x positions, clamped to ±5. Its z becomes the negated horizontal gap minus 1, clamped between -9 and m_rStartPos.z. Its y follows the higher fighter at half its height, offset by 0.06, on top of m_rStartPos.y. Finally it is passed to Vector3.SmoothDamp with m_rVelocity and SMOOTH. The vector is the camera's destination, but "TargetPos2" reads like a second copy of the opponent's position, and that confuses anyone checking which value feeds the clamps.

I'll rename it to vecCameraPos everywhere in this method: the declaration, the x/z/y assignments, both clamps, and the SmoothDamp argument. A different name such as vecDesiredPos was possible. I'm matching the project's Hungarian-prefix style instead, the same style I'm using for the other clarity renames in this pass (fDistX/fDistY in CompHadoken and CompBehavior, rNewObject/rNewActor in RoundFadeIn). I won't restructure the math or pull it into helpers, because this is meant to be a pure rename.

There are no real edge cases beyond missing an occurrence, and the compiler would catch that because the old name would no longer exist. The variable is local, so nothing outside the method depends on it. A test, if one exists, should check that the camera's smoothed position for a few fixed player and target placements comes out the same as before. Examples include a 4-unit gap giving a z of -5 before clamping, and x clamping at ±5.